The runtime host file imports a set of namespaces that nothing in the file still uses, among them Compatibility, Evidence, Cab30, Cab30.Arduino and Stores. This clutters the header and ties the file to namespaces that may no longer exist, which can break the build. Only the imports the file actually needs should remain.

The header of this host file imports RenvaTor.Compatibility, RenvaTor.Evidence, RenvaTor.Runtime.Core.Cab30, Cab30.Arduino and Core.Stores next to the namespaces it really depends on. The same cleanup is going through the Organizations, Core and other Host files, where a lot of stale using directives are coming out. The types those files still reference, such as the enums and the guided sensor calibration snapshot, now live directly in RenvaTor.Runtime.Core. If the imported namespaces no longer hold anything, or no longer exist, these usings are at best noise and at worst compile errors.

I only take out directives and leave the code alone. RenvaTor.Runtime.Core, Contracts, Contracts.Mesh, Core.Mesh, Core.Organizations and the Microsoft and System imports all stay. The risk is that some type in the body still resolves through one of the dropped namespaces, so I still need to check for that. The real check is a clean compile of the host project, with no new unresolved type errors and no ambiguity between same-named types in the namespaces that remain.